The command-line switches that take a value (/EMAILVP, /EMAILUSL, /FISKALUSL, /EMAILKNJ) always read it from fixed positions 2 and 3 instead of from the slots right after the switch. When other arguments come first, the wrong invoice number is used. /EMAILVP also drops the report name it was given. A book value with no "-" crashes. /CKBDEVIZVOD and /EBANKIZVOD can read past the end of the argument list. A missing /RADNIK picks up the program path as the worker. Each switch should read its own values, or fall back to an empty or absent value.

Right now the value-taking switches in this argument handler ignore where the switch actually sits. /EMAILVP, /EMAILUSL, /FISKALUSL and /EMAILKNJ all read the invoice number from arguments[2]. When there are more than three arguments, they read the report name from arguments[3]. That only works when the switch happens to be at index 1. If anything else comes before it, the invoice number is some unrelated argument. For /EMAILVP it is worse: the report name is read into brojReporta and then thrown away, because RacunVpNaMail is called with null.

The cause is the hard-coded positions. The fix the code itself points to is the pattern the book switch and /CKBDEVIZVOD already use. They look up the switch with Array.IndexOf and read ind + 1. I'll do the same for each of the four email and fiscal branches. I look up the switch's own index and take the invoice number from index + 1. The report name comes from index + 2, read only when the length is greater than index + 2. For /EMAILVP I then pass brojReporta through to RacunVpNaMail instead of null. I keep the existing "/" and "-" stripping exactly as it is. /EMAILKNJ still reads a report name that RacunKnjiznaNaMail doesn't take. I'm leaving that call's signature alone, since changing it reaches beyond this method.

For the book switch, the value is split on "-" and knjiga[1] is read unconditionally. A value like "01" then throws. Treating a missing year as an empty string is the smallest change. The existing comparison against NorvovikSys.GodinaStr and KnjStr then handles it. It probably reports a mismatch, warns and closes the menu, rather than crashing. The comment describing that path needs updating to say the year is taken as empty.

/CKBDEVIZVOD and /EBANKIZVOD guard with arguments.Length > 2, which checks the total count rather than whether anything follows the switch. If the switch is the last of three or more arguments, arguments[ind + 1] is out of range. The guard should be arguments.Length > ind + 1. When no value follows, strFajl stays empty and the existing call still runs with an empty name.

For /RADNIK, when the switch is absent, ind is -1. arguments[+1 + ind] then reads arguments[0], the executable path, and makes it the worker. I'll only read the value when ind is at least 0 and leave r null otherwise. The existing null check then leaves radnik null. Nothing threw on that path before either, because arguments[0] exists, so the connection-string parsing that follows in the same try block still runs when /RADNIK is absent. That is probably the intent, but it still needs a look. The comments around this block describe the old behaviour and have to be rewritten.

Tests should cover several cases. /EMAILVP placed somewhere other than index 1, with an invoice and a report name, should see both values reach RacunVpNaMail. The same placement check applies to /EMAILUSL, /FISKALUSL and /EMAILKNJ. Leading "/" and "-" on the invoice number should still be stripped once each. A book value without "-" should produce the mismatch warning and still return true. /CKBDEVIZVOD and /EBANKIZVOD given as the last argument should get an empty file name instead of an exception. A run without /RADNIK should leave the worker null rather than the program path.